The document-type code still pulls in the old Calsaren.Sige3 namespaces and reaches the shared database and current time through AppBase. The rest of the business layer is moving to the QuabeLor-side application base. This file should do the same, so the project no longer depends on the Calsaren.Sige3 assemblies for these lookups. Behaviour must not change.

Today this list class imports Calsaren.Sige3.Data and Calsaren.Sige3 and uses them in two places. The filter that drops blocked document types removes Encomenda under certification only when AppBase.Now.Year is past 2012. GetAll builds a TipoDocumentoList on AppBase.Database and selects everything. The new classes across the business layer already use Sige3AppBase.Database and Sige3AppBase.Now. The sibling series file gets the same swap and also loses the Calsaren usings. I'll point both call sites at Sige3AppBase and drop the two usings, rather than keep AppBase behind an alias. An alias would leave the old dependency in place.

The year comparison and the blocked-types check stay exactly as they are. Only the source of "now" moves. I still need to confirm that Sige3AppBase.Now gives the same clock as AppBase.Now, and that Sige3AppBase resolves through the remaining QuabeLor usings. I should also check that no other Calsaren type in this file breaks once the usings go. A test should pin down that GetAll still returns every type. It should also check that Encomenda is still filtered out under certification for dates after 2012.